The structure editor page at /CmsNodes/StructureEditor should render every editor form it registers, including the node editor with its node search button. Today the compiled node editor view is never registered with the application, so the runtime probably cannot find it, and the form is missing or the page fails. The same goes for the other editor views it pulls in. The page should return successfully with all of its forms present.

The generated class for /Portal/Views/CmsNodes/Forms/NodeEditor.cshtml has a RazorSourceChecksumAttribute but no assembly-level RazorCompiledItemAttribute. That attribute is what the Razor runtime uses to find a compiled view by path, so without it the view probably cannot be resolved and the structure editor's registerForm call for "nodeEditor" gets nothing. I'm adding the attribute at the top of the file, with the class type, the "mvc.1.0.view" kind and the view path. The same fix goes into the ListNodeArticleTabsEditor, NodePreview, NodeProfileEditor, NodeReferenceEditor and StructureEditor views. Discovery by path relies on this one attribute, so I'm not adding any registration of my own.

While I'm here, I'm dropping usings the view doesn't need: the Orm namespaces, Options, Collections, Configuration, Files, Signals, and the unused ViewAttribute alias. Some of these namespaces may not exist in this project anymore, which would probably break the build. The same cleanup applies elsewhere, such as the ListArticle import in the forms' _ViewImports and Models in the portal _ViewImports. Any types the views use, such as the related-node and HTML-preview models, still need to exist in QuaraNo.Cms.Portal.Nodes. A host-based test should GET the StructureEditor and check for a 200 status. It should also check that each form appears: fileDetails, nodeTabs, nodeEditor with the bttnSearchNode id, nodeProfileEditor, and listNodeArticleTabsRelated with its ListNodeRelatedSave endpoint.